In the barracks-style test level, the gate to the east room starts shut and only opens once every enemy that has appeared is dead. When the hall fight has already been won and saved, a replay brings no hall enemies back. Nothing ever dies, so the gate never opens and the player cannot reach the east room or the exit. The gate should be open whenever no hall enemy is around. It should still shut while the hall fight is actually running and open again once that fight's enemies are dead.

Right now the level builder makes the gate a BlockGroup with show set to true, so it is shut from the start. A BlockUnblockEnemyDead opens it once every enemy that has appeared is dead. That works on a fresh run. But the hall's CombatTrigger is a saveable entity. When its fight is already recorded as done, it places no enemies. BlockUnblockEnemyDead then has nothing to wait for, and the gate stays closed for good. The cause is that the gate's shut state comes from a constant at build time and has nothing to do with whether the fight is live.

One option is to have BlockUnblockEnemyDead open its blocks when it finds no enemies at start. That touches shared behaviour other levels may depend on, so it would need a look first. Another is to save the gate's own state, but that means one more saveable to keep consistent with the fight. I would rather tie the shutting to the enemies themselves. The gate starts open, and each hall enemy's OnStepFinished gets a persistent listener that calls BlockGroup.Show(true) on the gate. If no enemies come, nothing shuts it. If they do, their first step closes it, and the existing keeper opens it when they die.

To wire this up, the two placed enemies need to be in a local array that both the Pack and the loop can use. I also drop the gate.show assignment and give each enemy a fresh UnityEvent before adding the listener. Show(true) fires on every step, which should be harmless since it only repeats the same state. After a death rewind the shooter comes back, steps again and re-shuts the gate, so the rewind case still holds. The header comment should say who shuts the gate now.

For tests, the rewind test needs the enemies to take a step before the shooter is hurt, so the gate really is shut at that point. The replay test should then walk right four times from the saved state and end up on Barracks.Gate. That pins down that a won fight leaves the way open.